The game has no working hair salon. Opening it does not load a scene module the way the nail salon and the contest do. The salon's hair also needs a two-finger drag, but the main controller only reports taps and one-finger drags. Salon code that shows popups has no easy way to reach the popup manager. The hair salon should open like the other scenes and receive two-finger drags, so its styling screens can be built and driven.

Today TallenorMainController maps TallenorSceneID values to module types through s_SceneModules. That map covers only NailSalon and Contest, so entering Hairsalon probably gets no module and none of its scene-local signals get bound. The HairSceneModule type exists now and binds HairSalonPlayCompletePSSignal, so all I need here is one more entry in the dictionary. For touch, the controller enables Tap and Drag on GameTouchControl and routes each to its injected signal. I will add a TwoFingerDrag gesture with its own signal, TwoFingerDragGestureSignal, rather than overloading DragGestureSignal. Otherwise every existing drag listener would start reacting to two-finger moves. The touch control adds a separate DragRecognizer with RequiredFingerCount 2 for this type. The new signal has to be bound as a singleton in the context, or TallenorRoot.GetInstance fails at startup. I will also add a popManager property that resolves IModalityManager through TallenorRoot, so salon code can reach popups through the controller.

I still need to check whether one- and two-finger recognizers on the same object both fire for a two-finger drag. If they do, listeners may need to filter. A test should open the Hairsalon scene and confirm the module loads. It should also send a two-finger drag, confirm TwoFingerDragGestureSignal dispatches, and check that a one-finger drag still reaches only DragGestureSignal.